Several UI tests repeat the same steps for the export dialog: pick CSV, type the target file path, and press the export button. That duplication makes the tests noisy and brittle whenever the dialog changes. The same user action should be written once and reused by each export test.

Today the export test in MusteriSikayetTests hands Acilinca(Of ObredexForms.FrmExport) an inline lambda. The lambda sets cmbFormat.SelectedItem to "CSV", puts dosya into txtDosya.Text, and clicks btnDisaVer. The same block is copied into the SiparisKalemList, SiparisList, Anket and FrmListSipCar tests, sometimes through AcilincaYap. SiparisKalemAraclariTests does the same steps directly on the last open FrmExport. If a control name or format label changes, every copy has to be edited.

I'll put a helper in the shared Oturum module that takes the file path and returns an Action(Of FrmExport). Because it returns an action and does not act on the form itself, it works with Acilinca and AcilincaYap, probably through a generic parameter inferred from the delegate type, and it can also be invoked directly on a form already found. That behaviour is worth confirming. Each test keeps its own path and its File.Delete and File.ReadAllText assertions, so what the tests check stays the same, and they should still pass unchanged.